The pool configuration classes declare their device-performance field through a local alias, PerformanceData, for Performance.DevicePerformanceClass. That name hides the real type and reads as if it were its own data class. The fields should use the actual type name so the pool config is clearer and easier to search.

Right now the file imports the Performance namespace only through a using-alias, PerformanceData = Performance.DevicePerformanceClass. VehiclePool and PedestrianPool each type their devicePerformance field with that alias. The alias suggests a separate data type when it is really just the performance class enum or class. A reader going through the pool settings has to go back to the top of the file to learn what it means. Searching the project for DevicePerformanceClass also misses these two fields.

I'll replace the alias with a plain using Performance directive and name DevicePerformanceClass directly in both pool classes. Writing the fully qualified name in each field would also work, but a namespace import matches how ParkingGame.TrafficCommon is already brought in. The field names devicePerformance and vehiclePoolSize/pedestrianPoolSize stay untouched. Because the serialized type is identical, Unity's serialized data should be unaffected. The one risk is that importing the whole Performance namespace brings in a type whose name clashes with something in this file or in ParkingGame.TrafficCommon. A compile of the project will show that. Nothing here needs a behavioral test.